We have no test for the user-tags page when someone deletes the last remaining tag and the same preset is then loaded again. A stale selection in that state could make the reload fail or leave a phantom selected tag. I want a regression test showing that, after removing the only tag, the preset loads cleanly with an empty tag list and no selected tag.

This test file already checks how presets are stored and reloaded, but nothing covers `UserTagsComponent.RemoveTag` at the edge where the list becomes empty. The risky state is a preset whose `SelectedTagIndex` was 0 and whose `Tags` list is now empty. If removal does not reset the index, or resets it to something the loader does not expect, then setting `CurrentPreset` again could index past the end of the list or leave `SelectedTagView` pointing at a tag that no longer exists. I still need to look at how `RemoveTag` and the `CurrentPreset` setter handle the index, but the test should pin the outcome whatever the internals are.

I build the component directly and skip `InitView`, because that would enumerate the installed fonts and make the test depend on the machine. Instead I supply a one-entry `FontListView` (Arial, normal) and an empty `TagsView`. For this I need `System.Collections.ObjectModel` and the `UserTagsComponentNamespace` import. I get the preset from `CreateDefaultPresetInstance`, add one tag, select index 0, assign it, remove the tag, and assign the same preset again to simulate storing and reloading. The test asserts that `TagsView` is empty and `SelectedTagView` is null, which also implicitly checks that the reload does not throw.